The contest's final score comes out too low whenever a juror dish is present. That dish gets counted once in the ordinary dish count and again through its juror weight, so the mean is diluted. The juror dish should count only through its weight, so contest results and podium placement reflect the dishes fairly.

Right now, when jurorDish is found, it is taken out of recipes and its score goes into juroreRecipeScore, but num stays as the count taken before the removal. finalResults sums the remaining recipes plus juroreRecipeScore times jurorWeight. It then divides by num plus jurorWeight. So the divisor carries one extra unit for the juror dish. With three ordinary dishes and a juror dish the divisor is 4 + 2 when it should be 3 + 2. The existing comment even records this off-by-one. The fix is to decrement num in the same branch that removes the dish, which keeps the count matching the list. I'm keeping num rather than switching to recipes.Count, to avoid touching how num is computed elsewhere.

With no juror dish, num and juroreRecipeScore are left as they are, so that path does not change. One edge case is a day whose only dish is the juror dish. There num becomes zero, and the divisor is then just jurorWeight, which still gives a sensible mean. I'll rewrite the comment example so it yields 3.9. A test should pin that example, plus the no-juror case.